The client class and the modules refer to shared helper types through namespaces of their own: evtedor.client.CastTools, evtedor.modules.CastTools, evtedor.modules.tutorial.Context, evtedor.client.MapStorage and so on. Each namespace ends up with its own copy, or with a name that does not match the one real type. Because of this, state that is meant to be global is split. For example, the def type registry that setDefs fills in is not the one the tutorial listener reads. Each shared type should be referred to as one type, so cast helpers, the map storage, the context and change reasons are the same everywhere.

Right now the client class calls its cast helpers through global::evtedor.client.CastTools. That covers as_MercenaryCenter and as_HeroPlace, to_TrainingGroundDef, and the static defTypeRegistry that setDefs assigns from the parsed json's "_defIdToDef" field. Its mapStorage field has the type global::evtedor.client.MapStorage and is built as global::evtedor.client.TestMapStorage. The modules use the same pattern under their own namespace. MapModule uses evtedor.modules.CastTools, evtedor.modules.Context and evtedor.modules.MapStorage. TutorialListener uses evtedor.modules.tutorial.CastTools and Context. UnitsModule takes an evtedor.modules.StateMapStorage.

The concrete harm is in defTypeRegistry. setDefs writes it on the client-qualified CastTools. TutorialListener.itemStateChanged reads it from the tutorial-qualified CastTools to decide whether a finished build is a "MercenaryCenterDef". If these are really two classes, the tutorial check probably never sees the registry the client loaded, and the boost tutor never starts. The same split probably stops a MapStorage made by the client from being passed where a module expects its own MapStorage, and stops one Context from being shared across modules. The cause is that each reference picks up its enclosing namespace instead of naming the one shared type.

I will qualify every one of these references with the single evtedor namespace: evtedor.CastTools, evtedor.MapStorage, evtedor.TestMapStorage, evtedor.StateMapStorage, evtedor.Context and evtedor.ResourceChangeReason. TutorialPriority is different, because it belongs to the modules layer. Its references in the tutorial listener should point to evtedor.modules.TutorialPriority, not to a copy inside the tutorial namespace. I could add using-aliases in each file, or keep thin forwarding classes per namespace. Either choice keeps the duplicate names alive and hides the problem. Fully qualifying each reference matches how the rest of the code already names types, such as evtedor.core.DefStorage. It also makes a stray copy fail to compile instead of silently splitting state.

I am only renaming references, so no behaviour is meant to change beyond unifying the types. The existing quirks stay as they are, and I should not confuse them with this work. The constructor binds mapStorage once, so later useStorage or useDefs calls do not rebind it. tgLevel indexes the levels array without a range check. MapModule's levelNum lookup finds no level when it is past the end of the levels array. Beyond the files here, I still need to check every other file that names the per-namespace variants. I also need to make sure the namespace-local definitions are removed or no longer referenced. Probably only one CastTools, MapStorage and Context should be left.

A test should call setDefs with defs that map a MapItemDef id to "MercenaryCenterDef". It should then drive an item from the "building" state and check that the tutorial listener takes the mercenary-center branch. That confirms the registry really is shared. A second check should pass the client's mapStorage and a single Context into MapModule, UnitsModule and TutorialListener. That proves they accept the one shared type.